Writing a file back to a capture device fails silently, or leaves the device stuck. If the chosen input is a sound device with no deck, the write quietly does nothing. The caller never hears about it and waits for a transport Stop that never comes. An exception raised while a grabbed sample is handled is also lost. Both failures should reach the rendering-error event. After a failed write, the preview should come back, so the deck can still be used.

At the moment, WriteFileToCaptureDevice returns early when the capture state has no VideoDevice, which is the case when only an audio input was chosen. Nothing is reported for it. The managed write-back worker catches exceptions and passes them to OnRenderingError. A plain return never reaches that catch, so a caller polling for CaptureDeviceMode.Stop waits forever. I will throw an InvalidOperationException naming the audio device instead, and let the worker's existing catch carry it to the error event. Returning a status is the other option, but it would need new plumbing, and the worker already treats an exception as the failure signal. The grabber callback has a similar hole: it runs OnCaptureSample on a DirectShow thread, and an exception there goes nowhere useful. I will wrap the call and send any exception to NotifyRenderingError for the owner, which is the same event.

Failing is not enough for the write path. A missing file, for example, fails after StopCaptureGraph has already torn down the preview. So the managed catch needs to clear outputFilePath and restart the preview through StartDeviceWork before raising the error, and I will document that in the worker's summary. The command-line tool should also stop waiting once the error fires, return 1 from write, and say when a device has no deck. The test should check three things. A write of a missing file raises exactly one error. The tape bytes stay unchanged and the deck can rewind and play the same frames again. A write with only "Mic" chosen raises a second error.